The HTTP patch source checks for a failed response in two places, GetSmallAsync and DownloadAsync. Each copy repeats the same inline status check and the same comment about net48. If the two copies drift apart, the status code that the UI relies on to spot a missing release could be lost on one path. Both fetch paths should raise failures in one consistent way that still carries the status code.

Today GetSmallAsync and DownloadAsync each check IsSuccessStatusCode inline. On failure each throws an HttpRequestException with the message "{status} {key}" and its StatusCode property set, and each carries the same note that net48's EnsureSuccessStatusCode doesn't carry the status code. The logic is the same in both places, but nothing keeps the two copies aligned. The comment also doesn't say why the status code matters. MainForm reads it to tell when a release is missing.

I'll move the check into a private static EnsureSuccess(resp, key) helper. It throws exactly what both methods throw now, and both call sites will use it. The explanatory comment moves onto the helper and gains the MainForm reason. I'm not switching to the framework's EnsureSuccessStatusCode. On net48 it would drop the status code, and that loss is the reason the hand-rolled version exists. Nothing else in these two methods changes: the ContentLength pre-check, the read loop, and the size-limited copy all stay as they are.

Along the same lines, SelfUpdater compares the downloaded file's length with entry.Size after DownloadAsync, which duplicates work. PatchIo.CopyLimitedAsync is already relied on to enforce the expected size, so I'll drop that length check, keep the hash comparison, and add a comment saying where the size is enforced. A test should check two things. A non-success response from either method should surface an HttpRequestException whose StatusCode matches, for example 404. Success paths should behave exactly as before.